The enemy head script is cluttered with redundant qualifiers: `this.`, `base.`, and the class name in front of its own static field. That makes it harder to read than the rest of the enemy code. It should read in plain idiomatic C# and behave exactly as it does now.

The head script sets the static `health` to 100 in `Start`, caches the root object, and disables its own `SphereCollider`. On an arrow collision it parents the arrow to the head and turns the collider off again, so a head takes damage only once. It then subtracts `health` from the root's `EnemyHealth.enemyHealthValue`. Every member access is spelled out with `EnemyHeadScript.`, `this.` or `base.`, and none of those qualifiers changes name resolution here. There is no local or parameter named `health`, `rootObject` or `gameObject` to shadow the members.

I am only stripping the qualifiers, so behaviour should not change. I am not touching the shared static `health`, which is reset by each `Start`, or the collider that starts disabled. I'm doing the same cleanup in the chest, enemy health, spawner and pause scripts for consistency. Checking is by compiling and confirming that a head hit still drains health once.